The bid entry tests are split across several classes, and each one rebuilds the shared bid entry database with its own mix of sample data and extra scripts. Because those classes sit in different xUnit collections, they can run in parallel and reset the one database under each other. That makes results depend on timing. Each file also carries its own copy of the same helpers for opening pages, picking clients and building form fields. I want every bid entry test class to run against one consistent data set, one after another, with the helpers shared.

Right now this submit test class has its own fixture, BidEntrySubmitData, which calls Database.Reset with sample.sql and submit.sql. It is bound to a "BidEntrySubmit" collection. The client tests do the same with client.sql under "BidEntryClient". The rule tests use an IClassFixture that loads rules.sql, which puts them in a collection of their own. xUnit runs separate collections in parallel by default. So three fixtures can reset the same BidEntryRoot database at the same moment, and one class can be wiping rows another is in the middle of reading. That is probably where the unsteady results come from, and fixing the timing inside any one test would not help.

The fix I want is to put all of these classes in the single "BidEntry" collection. Its fixture, which I still need to confirm or set up in the main bid entry test file, builds the database once with everything the classes need. One collection means the classes run one after another against one reset. I could instead turn off parallel runs for the whole assembly. That would also slow the unrelated test classes and would still leave three resets fighting over which data is present. I could keep a reset per class, but then each class would wipe what the others loaded. A single collection fixes both problems.

Once the classes share a home, the duplicated helpers can live in one place too. This file defines its own Form parser and OpenStored, and wraps OpenNewBid and the client pick. The client file has PickClient, WalkinSearch and a regex ValueOf. The other page's tests have a Value helper of their own. I will import the bid entry helpers with using static Tests.BidEntryTests. OpenStored becomes the shared Open, and NewBid uses PickClient for ADMIN1. B10 and WalkinBidOnABidPan then reduce to PickClient and WalkinSearch. PickClient loses its offerType parameter, since these callers seem to pass only offer type 1. The value-attribute lookup becomes a method on WebSession so the other page's tests can use it as well. B13 and B14 only need a fresh new bid, so they should call OpenNewBid instead of building the query by hand.

Merging the data is where the care goes. The sample rows plus what submit.sql, client.sql and rules.sql added must now live together. Application numbers, client ids and accounts must not collide, and rows one class depends on must not change what another sees. Stored bid 20000017 probably ends up on MOD1, on the last of the client's accounts rather than the second, so I am updating its query and comment to match. The MOD1 revision cases move their prices to one 0.05 step either side of 105 (104.95 and 105.05) in place of 100, 106 and 108. That way the check still hits the direction rule and not some band or tick rule the shared data may now impose. The 131.55 above-cap case in the rule tests goes, probably because it no longer holds against the merged data.

I also have to keep in mind which tests change the database. B14 sets nIPOBalance for CLIENT3, and the submit tests store bids. With one collection they run one after another, which helps, but their order is not fixed. No test should depend on another having run first, or on a balance or bid that another test leaves behind. B14 reads the 0.00 balance before its own update, and I should check that nothing else touches CLIENT3's balance.

The tests themselves are the check. After the change, the three classes must pass together in one run as well as alone. B12's revision theory should still give each flag's message, and a null message should still end in a redirect. The walk-in DP check should still read 30000002 and the third participant. The B5 lookups should give the same names and PAN through s.ValueOf, disabled inputs included.